The chat tab keybinds the player can set, one to step forward and one to step backward, do nothing today: pressing them never changes the active tab. Pressing a bound combination should move one tab per press, following the Strict or Flexible modifier setting.

In the per-frame draw in Plugin, the code starts the stopwatch, begins hover state, sets DisableUserUiHide and draws the window system inside the theme scope. Nothing in that path reads ChatTabForward or ChatTabBackward, so the binds have no effect. I am putting the key handling in GameFunctions, the plugin's way into game state. It reads KeyState once a frame and returns a RotateMode. It keeps a set of held keys so that holding a key fires only once. It checks modifiers exactly in Strict mode and as a superset in Flexible mode. If both binds fire in the same frame, forward wins.

In Plugin, the only new work is to poll before WindowSystem.Draw and call MainWindow.ChangeTabDelta with +1 or -1 when the result is not None. That keeps frame code thin. It also puts the step before the window draws, so the new tab probably shows in the same frame. ChangeTabDelta probably needs a look at how it wraps at the ends. The test sets a Ctrl+Tab bind in Strict mode. Holding the keys across two frames should advance one tab only. After releasing, pressing Ctrl+Shift+Tab should not move the tab.